The SLU module still uses the old long type names for the card and keyboard types (KeyboardModule.KeyboardConfig, SacBusModule.SacBusEntry, MmlBuses.MmlBus, Zacs.ZacSlot, Mius.MiuSlot). The keyboard module has already moved to the short naming style, kbd.tKBD, and reads bus, id and busid as properties. As a result the SLU code no longer matches the library it builds against.

The SLU module itself should follow the same convention: a short lowercase module name and a t-prefixed structure. It should keep its behaviour exactly as it is, so the library builds again. Saved project XML must still load and save unchanged.

Right now the module is SluFunctions and the structure is SluConfig. Every card type is spelled out with its long qualified name. That covers the TypeOf checks in RightSlotIsEmpty and GetPrevZAC, the casts in the GetNext* helpers, the OfType filters in get_sacs, get_mmls, get_mius, get_zacs and get_description, and the per-type branches in load_xml and save_xml. The body already reads akbd.busid, akbd.bus and akbd.id as members. The keyboard structure now exposes these as properties in place of the former get_busid, get_bus and get_id functions, so those uses line up with it. What no longer lines up is every type name: KeyboardModule.KeyboardConfig no longer exists, because that module is now kbd and the structure is tKBD.

The card modules are probably renamed the same way, to sac.tSAC, mml.tMML, zac.tZAC and miu.tMIU, and the zone message type to msg. I still need to check each of those declarations and confirm the new names before relying on them. The Imports line at the top also has to point at BEST_LIB.kbd.tKBD instead of the old nested path.

I could keep the old names alive with Imports aliases and touch only the header. That would leave the codebase with two vocabularies for the same types, and it cuts against the convention the keyboard and SD-card modules now follow. So I'll rename directly: the module becomes slu and the structure tSLU, and every qualified reference is rewritten to the short form. The logic doesn't change. The hashtables, the slot numbering parsed from element names, and the XML element names written by save_xml all stay the same, so previously saved projects load as before.

edit_key is the one spot that changes more than a name. It currently assigns through t_kbd.key(keyID) = key on a local copy of a value type. The keyboard structure offers set_key, which its comment says replaces an existing index in place. I'll call t_kbd.set_key(keyID, key) and keep the set_kbd call that writes the copy back under its uid. The keys list is now a public reference, so the copy would share it anyway. Still, writing back keeps the table entry right for any other field set_key might touch. A keyID outside the existing range will throw, as the comment warns, and I'll leave that contract alone.

Other things need a look. Code outside this file that names SluFunctions or SluConfig has to move to slu and tSLU. GetPrevZAC keeps a parameter called zac, which has the same name as the zac module. I need a build to confirm that the zac.tZAC references inside that method still resolve to the module type. get_kbd_by_addr still has no declared return type, so it keeps returning Object. And a default tSLU made without New(bus) still has Nothing for slot and KBDS, just as before.

A test should round-trip an SLU through save_xml and load_xml with one card of each type plus a keyboard. After the round trip it should check that get_zacs, get_sacs, get_mmls and get_mius each return the right count and types, and that get_description reports the same ZAC count. It should check that edit_key leaves the new key in place when the keyboard is read back with seek_kbd_by_id. Finally, it should check that kbd_busid_to_uid and get_kbd_by_addr still find a keyboard by its "bus.id" string.